The customer name combo (cmbName) on this LanvaRio form is filled through a fully qualified FentaNia.BLL.GM.GetCustomerList call. This ties the form to that specific helper, while the rest of the LanvaRio code reaches its GM and GV helpers by short name. The combo should be filled by the same helper the project's other forms use, so the forms stay consistent and the project builds cleanly.

Both places that fill cmbName call FentaNia.BLL.GM.GetCustomerList(0, 0, "", GV.ShowCityWithAccName, 0) and bind "CustName" and "CustID". Meanwhile GV is already used unqualified here. Another file in this set is moving off hard-coded FentaNia.CymeTroSilverPro.GV and GM references, so the intent is that the active project's helpers resolve by name. That form adds a using for FentaNia.LanvaRio to get them. This form already sits in namespace FentaNia.LanvaRio, so an unqualified GM should bind to the project's own class ahead of anything brought in by using directives, probably FentaNia.LanvaRio.GM. I will drop the FentaNia.BLL prefix in all three calls rather than add an alias or a using, because that matches how GV is written here.

I still need to check a few things. A GM type must exist in this namespace with a GetCustomerList overload that accepts these five arguments and returns a table with CustName and CustID. Otherwise the unqualified name could fall back to another imported GM, or become ambiguous. The second spot calls the fill twice in a row, which still needs a look. A test should confirm that the project compiles and that cmbName loads the customer list with the same display and value members.